The check that each story level's music cue ("<Level>Music") fades in, plays and fades out through MusicPlayer sets up its own audio engine, separate from the content test that already loads the game's audio. Two engines in one test process is fragile. I want the same level-music coverage kept, with the test process using a single audio engine.

Right now DialogMovieMusicTests has a test that builds its own GameFileMan over "Content/" and loads Kitty.xgs, the wave bank and the sound bank. For each entry in NewGameMenu.levelStrNames it creates a MusicPlayer and calls PlayMusicBlend with the capitalised level name plus "Music". It asserts that nothing is playing yet, runs 130 Update calls, asserts the music is playing, then stops the blend and asserts it is no longer playing. ContentTests already loads the same audio through its own fileMan. That gives two engines in the process, and the two tests could probably run concurrently under xUnit's default per-class parallelism. I could put both classes into one collection or share a fixture. The simpler fix is to move the loop into the ContentTests test after its cue checks, reusing that fileMan, and delete the old test.

The moved loop has to run before the finally that destroys fileMan. It should keep every assertion as it is, including that a cue is not playing right after PlayMusicBlend and stops as soon as StopMusicBlend is called. Every level name also has to resolve to a real cue.